When a record's weight is cleared, the BMI box goes empty, but saving keeps the old BMI instead of clearing it. Also, after the panel is cleared, the next save can still touch the previously selected record. A save should store exactly what is on screen, with no stale BMI. A save after clearing should always create a separate new entry.

In this care-prevention panel, saving copies each text box through ChkParseDouble. BMI is the exception: it is written only when tbBmi.Text is non-empty. The BMI box empties when there is no weight, so a record edited to drop its weight keeps its old dBmi. That value no longer matches the data. I'll write dBmi unconditionally. An empty box then stores 0, which is probably what ChkParseDouble yields for empty text, but that needs a quick check. The clear routine resets m_iSelectData to -1 so the next save inserts. However, clsCarePreventionInfo still points at the previously selected record's object. Filling fields into it would then probably edit that stored record in place as well as inserting it again.

So clearing must also create a fresh ClsCarePreventionInfo. The metabolic, diet, child-grow and child-care panels share both flaws, Kaup in child-care's case, and need the same two fixes. Tests should check two things. After a weight is removed and the record is saved, the stored BMI or Kaup is 0. After clear and save, a new entry appears and the old one stays unchanged.